In CU980 and CU980CH modes, encrypted messages from the controller are sometimes lost or rejected. This happens when a message arrives split across several TCP reads. Each read starts parsing from scratch, so the part of a frame received earlier is thrown away. The rest is then misparsed. A short frame that ends in ETX can also make the hash split fail.

Messages should be reassembled correctly however the stream is chunked, and parsing should restart cleanly on every new connection. The controller link depends on these messages arriving intact.

Right now the receive routine declares `state`, `size`, `sizeCount` and `encryptList` as locals. It reads bytes while `ns.DataAvailable` is true and passes those locals by ref to `ParseEncryptedMessage` in the CU980 and CU980CH modes. When `DataAvailable` goes false in the middle of a frame, the method returns and the partial parse is lost. The next read starts in state 0 partway through a frame. The socket uses `ReceiveBufferSize = 128`, so a frame probably often spans several reads.

The fix is to move the parser state into fields, `_parseState`, `_parseSize`, `_parseSizeCount` and `_encryptList`, so it carries over between calls. I could instead keep reading until a whole frame arrives. That would block or spin, and the parser already works as a byte-at-a-time state machine, so persisting its state is the natural fit. Once the state outlives a call, it must be reset wherever `_readDataList` and `_plainDataList` are cleared on accepting a connection. Otherwise leftovers from a dropped client would corrupt the first frame of the next one. Other places that close or reset the connection probably need the same reset, and that still needs a look.

In the ETX branch, `ParseEncryptedMessage` takes `GetRange(encryptList.Count - 32, 32)` for the hash. If fewer than 32 bytes were collected, for example after a desync, this throws. I will guard the branch with `encryptList.Count >= 32`. A short frame then falls through to the existing non-ETX handling instead of crashing the receive loop.

Tests should pin down three cases. A valid encrypted frame delivered in two or more chunks must be decoded exactly once. A new connection after a half-received frame must parse cleanly. A frame that ends in ETX but holds fewer than 32 payload bytes must not throw.